Outer shadows and reflections on shapes render wrong. A shadow with no skew and default 100% scaling gets stretched to the transformed outline when it should simply shift. When the shadow and shape are combined onto one canvas, the result lands in the wrong place. Blurred reflections on ordinary (non-text) shapes come out blurred twice, so they look softer than intended. The rendering should match the configured shadow and reflection settings.

The shadow branch treats the shadow as "shift only" when `HorizontalScalingFactor` and `VerticalScalingFactor` are both 0. These are multiplicative factors, though, so an unscaled shadow has a factor of 1. With the test against 0, an ordinary shadow probably never takes the shift-only path and gets stretched to the transformed bounds. The fix is to compare against 1. `RotateWithShape` still short-circuits as it does now.

In the combined-canvas path, `pos.Offset(ff, dx2)` moves the position by the raw canvas origin. The comment already says the position should move to the new minimum. That means accounting for the earlier shadow offset (`shadowOldX`, `shadowOldY`) and for how far `minX`/`minY` sit from `ff`/`dx2`. So the offset becomes `-shadowOldX - (minX - ff)` on X and `-shadowOldY - (minY - dx2)` on Y. I should check the sign conventions against how `ff` and `dx2` are computed above. A test should place a shadow with a negative offset, so the canvas grows left and up, and check the composite's drawn origin.

For reflections, the non-text path already blurs before flipping when `radius != 0`. After `ApplyAlphaGradient`, a second blur runs for every shape whenever `radius != 0`, which doubles the blur. Text children get no pre-flip blur and need the post-fade blur, so I'll gate that second `AddGlow` on `source.IsTextChild()` and update the comment. Tests should cover a non-text shape blurred exactly once, and a text child still blurred once after the fade.